When a unit change in the task editor's time input is refused, for example because the task is read-only, the input should quietly return to its previous unit. Today the refusal can prompt the time-change handlers again, or even loop, while the unit is being put back. A refused change should ask exactly once and leave both the stored unit and the combo box showing the old unit.

In the time input control, a unit change raises a time-change event whose arguments carry Cancel. When a handler cancels, the code calls SelectUnit(stOldUnit) first and only afterwards resets _stUnit to stOldUnit. SelectUnit probably sets the combo box selection, which re-enters the selection-changed path. At that moment _stUnit still holds the refused unit, so the old unit looks like a fresh change, and the event is raised again. A handler that keeps refusing can make this ping-pong between units without end. The fix is to swap the two steps: restore _stUnit before selecting the old unit. Then the re-entrant call sees the selection matching the stored unit and has nothing to report. I prefer this to adding a re-entrancy flag, because the ordering alone removes the false difference and needs no extra state.

The test builds a fresh instance of the same type as the editor's _iecInterval input, with microseconds supported, time "10" and unit "ms". It attaches a handler that refuses the first four calls and then gives in, so a regression ends instead of hanging. After selecting index 1 in the combo box, the test checks that the handler ran exactly once, and that both the Unit property and the combo box text are still "ms".